The iMerge codebase has accumulated misspelled and unclear identifiers. Examples are a rollback helper spelled "Transation", a local named "paramaters", a version-name constant prefixed "EMERGE" in an iMerge project, and a cryptic local "sprocedure" that holds a procedure name. These make the code harder to read and search. The naming should be cleaned up across the project without changing runtime behaviour.

In this file there are two methods that read a stored procedure's name from System_Params by its ShortValue and then load its body from LongValue. Both put the name into a local called "sprocedure". The name reads like an abbreviation for the procedure object, when it is really just the name string. I am renaming it to procedureName in both places. The null/empty check, the assignment to _procedureName or ProcedureName, and the follow-up LongValue query stay exactly as they are. This is a pure local rename, so behaviour cannot change.

The same cleanup reaches other files. SQL.RollbackTransation becomes RollbackTransaction, so every caller has to be updated along with the definition, and I still need to search the project for any remaining callers. EMERGE_VERSION_NAME becomes IMERGE_VERSION_NAME, and its string value "ZENLELIX.iMerge.Version" stays the same, so stored rows are still found. I am also dropping the redundant (object) casts on the version parameters. Since the variables are strings, `?? string.Empty` still gives a non-null value. A build, plus a quick run of a merge and a version read or write, should confirm nothing shifted.